The SK and CZ fiscalization code does not build: its calls that send a financial receipt to a printer device pass the user under a name the method does not accept, and they supply no not-sent callback. These callers should be able to send a receipt without providing one.

SendFinPaperToDevice takes the receipt, the device, an ArtUser named sender, and a required Action<string, TraceEventType, string> notSentFunc, followed by optional overrideDevice and token. The SK and CZ legislative callers pass the user as currentUser: CurrentUser and skip the callback. None of these calls binds: no parameter is called currentUser, and notSentFunc has no default. The right fix is for these callers to name the argument sender. For the callback, I would rather make notSentFunc default to null than invent a dummy lambda at every call site. The callers have nothing useful to report, and the method already treats a missing receipt as simply yielding null.

With that default in place, every use of notSentFunc inside the method body must tolerate null. That probably means a null-conditional Invoke. I still need to check each place it is called, including the paths where the device is not contactable. Other callers that pass the callback positionally are unaffected. A test should send a receipt to an uncontactable device with no callback and expect null rather than an exception. It should do the same for a null receipt.